The edition preference screen code no longer builds cleanly against the current preference types. The data-provider lookup and the check that hides the mandatory value at master level have to refer to the right members again, so the screen gets its provider and shows the mandatory checkbox correctly.

The DataProvider getter calls InstanceFor<EditionPrefDataProvider> with a bare Description. That name probably no longer resolves to the provider's own key. It may be ambiguous, or it may bind to a member of the preference class rather than to EditionPrefDataProvider. Qualifying it as EditionPrefDataProvider.Description ties the instance lookup to the provider's key explicitly. It is a smaller and clearer fix than renaming members elsewhere. In the rights block, MasquerValeurObligatoire compares NiveauModifiable with TypeNiveauPreference.Master. The enum member is probably named Maitre, which fits the French naming of DroitNiveauMaitre. I need to check the enum to confirm there is no Master left.

The logic itself stays the same. DroitCaseObligatoire is still Hidden when DroitNiveauMaitre is Update and Update otherwise. MasquerValeurObligatoire is true only when the modifiable level is the master level. Other users of TypeNiveauPreference.Master or an unqualified Description probably need the same fix, so I will search for them. A test should check two things: DataProvider returns the instance keyed by EditionPrefDataProvider.Description, and MasquerValeurObligatoire is true only for Maitre.